At the return point of these recompiled functions, the Thumb state bit (CPSR bit 5) is set from bit 0 of whatever ctx.R14 holds at that moment. By then R14 may no longer be the address being returned to. The processor can then resume in the wrong instruction set after a POP-to-PC return. CPSR bit 5 should follow the actual return target.

At the return_prevEntryThumbBit label, the code does a masked write to the CPSR. It clears bit 5 with 0xFFFFFFDFU and ORs in bit 0 of ctx.R14. The branch that reaches that label jumps to pop_pc_raw, the value popped into the PC, through IndirectJump. TailJump is handed tail_lr separately, so R14 can differ from the real return address. On ARM, an interworking load to PC sets the Thumb bit from bit 0 of the loaded value. Using R14 therefore picks the wrong state whenever the popped address and the link register disagree on parity.

I am using the local that already holds the jump target, pop_pc_raw. I am not reloading R14 or reading the stack again, because the value has already been popped. The same mistake appears in both functions in this file and in many sibling functions. Each uses its own target variable, and the comments that say "R14" need to say "return address". Further files probably carry the same pattern and still need checking. A test should pop an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.